When the after-song rule is set to let the host choose, the engine never asks. It quietly treats the song as "stay", so the host gets no chance to pick rotate, stay, delete or auto, and the engine's method for answering that choice can never be used. The host should be asked after each song and the engine should wait for the answer. The chosen rule should then apply to the singers who just finished.

Today `Apply` rewrites `AfterSongRule.Ask` to `AfterSongRule.Stay` before calling `ApplyRule`, and it always returns a `FinishResult` whose second argument is false. So `_pendingChoice` is never set on this path. The comment says as much. `ResolveAfterSong` exists to take the host's answer, but from here it can only throw "Nothing is waiting for a choice." The option looks offered but does nothing. My fix: when the rule is the choose-later value, store the ids in `_pendingChoice`, return a result with the second argument true, and skip `ApplyRule` entirely. That way the rotation does not move until the host answers. I also rename the value from `Ask` to `Select`. That means updating the enum declaration and every caller, settings UI and persisted value that names `Ask`, which still needs a look. `ResolveAfterSong` keeps rejecting the non-concrete value, now `Select`, with the same message.

The newcomer filter also changes, because the singer's marker now has a `NewSingerMarker` type and no longer uses `BreakType`. A newcomer is now a singer whose marker is not `HasSungTonight` and who still has no songs tonight and none ever. I should confirm how markers are assigned, so that this means the same as the old break check. Tests should pin down several things. With `Select`, the result reports a pending choice and the rotation is unchanged. `ResolveAfterSong(Rotate)` then applies the rule to exactly those ids. A second resolve throws `InvalidOperationException`. Resolving with `Select` throws `ArgumentException`. Concrete rules still apply immediately with no pending flag. I also want to check what should happen if another song finishes while a choice is still pending.